The purchase test insists every in-app product shows a local price of exactly "$0.99". That breaks whenever products have different prices and says nothing useful about the catalog. The test should confirm that every product still has a local price, whatever that price is.

Right now the test gathers the keys from the Sale, Soul, Weapons and Armors lists. It drops empty keys and appends the remove-ads key. It then asserts that `UnityIap.Instance.GetLocalPrice` returns "$0.99" for each one. That single literal assumes one uniform price. Once products carry their own prices, which is probably what the store setup now returns, the assertion fails even though nothing is broken. I could replace it with a per-key table of expected prices, but that copies the catalog into the test and breaks on every pricing tweak. What matters here is that each key resolves to some displayable price, so I'll assert `NotEmpty` on each result instead.

The empty-key filter already keeps blank entries out. If a lookup ever returned null, `NotEmpty` would throw, so that case still fails, which is what I want. The rest of the test, from setting `IsRequesting` through `RestorePurchases` to the check that it resets, stays as it is. This is unlike the enemy test, where I'm tightening the look assertion. There I check the exact type name, position and hp rather than just "enemy Enemy".